When a product is added to the sale, the add-product logic in the sale view model assigns a new line to the `ligne` local inside the `Lignes.Add(...)` call, but nothing reads `ligne` after that. This makes the code harder to read. Please remove the stray assignment so each branch does only what it means to, with no change in behaviour.

The method looks for an existing line in `Lignes` with the same `FkProduit`, the same `Prix` and a `RemisePct` of zero. If it finds one, it increments `Quantite`. Otherwise it adds a new `LigneVenteViewModel` and, inside the same call, assigns that object to `ligne`. After the if/else only `Recalculer()` runs, so the assigned value is never read. The assignment inside the argument invites a reader to look for a later use that does not exist.

I drop the assignment and pass the new instance straight to `Lignes.Add`. I could instead restructure the branch to set `ligne` first and then add it, but that is more churn for no gain. The new line keeps the same `FkProduit`, `Libelle`, `Prix`, `Quantite` of 1 and `TvaPct`. The merge condition is unchanged, and the null guard on `p` still returns early. A test should check two things: adding the same product twice gives one line with quantity 2, and adding a product that is not yet in the sale adds a fresh line with quantity 1. Then `Recalculer` should be called in both cases.